The RecResults outcome codes have piled up into overlapping synonyms. NotFound, RecordNotFound, Failure and Error overlap, as do Conflict, TimeStampMismatch and Refreshed, and Updated, OK, Added and RecordDeleted. Callers can't reliably tell what a dialog or delete did. Every caller should report outcomes from one small, consistent set.

In this dialog wrapper, a null stored TimeStamp yields RecResults.NotFound, and a passed timestamp that differs from the stored one yields Conflict. An OK from the dialog yields Updated. Sibling wrappers say the same things with other names: TimeStampMismatch, Failure, RecordNotFound, RecordDeleted. So any caller that branches on the result has to know which spelling each dialog uses. I'm collapsing these onto a few values. Aborted covers "nothing happened", here meaning a missing record. Changed covers a timestamp mismatch, and Success covers a completed edit.

I'm not adding a distinct not-found value. Callers probably treat not-found and refused the same way, so they can share Aborted. The existing logic stays as it is: PurchaseCompletionFileId is still taken from dlg.Id, and a null timeStamp argument still skips the mismatch check. Browsers that switch on the result, like the one that looped on Added, have to move to the new names. The sentinel Dirty becomes Initial. A test should pin the mapping: null stored timestamp gives Aborted, a differing timestamp gives Changed, and an OK dialog gives Success.